The key handler checks twice whether the pressed key matches the first character of nowTarget: once to start the item phase at a correct count of 200, and again to advance to the next target. I want that check made once, so both decisions stay in agreement and typing behaves as before.

Right now the handler evaluates e.KeyChar == nowTarget.ToCharArray()[0] in two places. One is joined with correct == 200 to start the item phase, which turns on yamaAnime and shows lblTimeLimit. The other decides whether to call nowstr.pick_type() and refresh lblTuduri. The comment explaining the expected key sits on the second check, though the first one relies on the same rule. I plan to compute the result once into a local boolean, right after Correct_percent, move the comment there, and use it in both conditions. Moving it earlier adds no new failure path, because the second comparison already ran on every key.

One thing needs a look. The item-phase branch runs code I have to read through before the second check, and if any of it reassigns nowTarget, a cached value would differ from a fresh comparison. If nothing does, behaviour is the same. A test should confirm three things: a right key advances the target, a wrong key does not, and at a correct count of 200 the right key both starts the item phase and advances.